The HTTP helper's call methods break in confusing ways when the method setting doesn't match. If the method isn't exactly "POST" for call or callSB, or exactly "GET" for callLTF, nothing is sent and the method then throws instead of returning false. Lowercase "post" or "get" counts as a mismatch. When a server answers with an error status, the reported response code is stale. callSB also sends JSON in the machine's default code page, so non-ASCII text is garbled. These calls should fail cleanly, explain why, report the real status, and send JSON as UTF-8.

Today call and callSB only build a request when method.Equals("POST") holds, and callLTF only when method.Equals("GET") holds. Both comparisons are ordinal and case-sensitive. If the check fails, the try block finishes with response still null, and execution reaches responseCode = Convert.ToInt32(response.StatusCode) outside the try. That dereferences null and throws out of a method whose contract is to return a Boolean. A caller who sets "post", or who uses callLTF without first switching from the default "POST", gets an exception instead of false.

I'll make the comparisons case-insensitive, since the method name's case carries no meaning to these callers. Then, after the try/catch in all three methods, a null response returns false. Before returning, it appends "请求方式" + method + "不支持" to errInfo, which matches the language of the other messages. I prefer an explicit null check here over widening the try block. Widening it would hide the cause behind a NullReferenceException message, and a clear reason in errInfo is more useful. errInfo still accumulates rather than being cleared, so a reused instance reports earlier failures too. That behaviour is unchanged.

The second problem is in every catch block. When the server returns a non-success status, GetResponse throws a WebException that carries the HttpWebResponse, but the local response is never assigned from it. The "if (response != null)" branch is therefore almost never taken, and responseCode keeps whatever the previous call left. In each catch I'll set response from (e as WebException)?.Response as HttpWebResponse whenever response is still null. I'll do this in all six catch blocks, not only the three that get the method check, because the stale-code problem is the same in each. Some exceptions carry no response, such as a refused connection, a timeout, or a non-WebException. For those the cast yields null, the method returns false as before, and responseCode stays as it was. That case is unchanged and I won't claim otherwise.

callSB encodes the body with Encoding.Default but declares application/json and reads the reply as UTF-8. On a system whose default code page isn't UTF-8, non-ASCII characters go out in the wrong bytes. I'll switch it to Encoding.UTF8 so the request and reply use the same encoding, and update the summary to say so. I'll also reword the call summary, which currently documents the throw, and extend the callLTF note to say false is returned otherwise.

Other callers probably pass "POST" already and won't notice the change. Code that relied on the exception to detect a wrong method would now see false, so the callers probably deserve a quick look. The timeouts and the trailing "?" that callLTF adds for a null postData stay as they are.

For tests, the echo server test should send a callSB body containing "中". It should assert that the echoed hex shows E4B8AD inside the JSON, which pins the UTF-8 encoding. A fresh HttpClientHelper calling callLTF with its default method should return false without throwing. After setMethod("post"), call should succeed, which pins the case-insensitivity. Ideally there would also be a check that an error status from the server shows up in getResponseCode rather than a leftover value.